The ping command no longer builds against the regenerated network protocol code, where command ids are now named after their message types. Ping must keep sending the same request under the right command id, so the client's keep-alive to the server keeps working.

Today this command builds a Ping.Request with ping = 1 and wraps it in a SendProtoNetMessageVO under NetCommands.PING. It then serializes the proto with ProtoHelper and sends it as a BinaryServerCommand. The generated Commands enum now uses message-style names such as Ping, GetProperties, Feedback and LevelUpEquipmentItem, so PING no longer exists. The same sweep moves ErrorCodes to OK in other commands.

The enum reference becomes NetCommands.Ping. The bare name Ping also probably becomes ambiguous across the imported namespaces, such as Core.Net and the Generated namespace. I could fully qualify Ping.Request where it is used. Instead I add a using alias pointing Ping at ElroRia.Hellraiser.Net.Generated.Ping, because the other touched commands add the same kind of alias and it keeps the construction line unchanged. The rest of the send path, the serialization and the BinaryServerCommand, stays as it is. A test should pin two things: the CmdId sent equals the generated Ping id, and the payload deserializes back to a Ping.Request with ping = 1.